The stage scripts give local GameObject variables arbitrary or misleading names. Stage16 calls the slide door "BBS", the rotating door "Key1" or "Key", and the signal light "SS". Other stages use names like "boll", "hambericles" and "tenhijyou". Because of this, you cannot tell at a glance which scene object a variable holds, and it is hard to compare the same logic across stages. I want every local that holds the result of a name lookup to be named after the scene object it refers to. Gameplay must stay exactly the same.

In Stage16, several methods look up scene objects by name and store them in locals whose names have nothing to do with the object. ClearFlug, Dooor and Toub02 each fetch "Slidedoor01" into a variable called BBS and check its x position. ClearFlug and Dooor put "DoorRotate" into Key1 and Key, then either read its localEulerAngles.y or tween it with DORotate. ColorBtnhanbetsu fetches "signal01" into SS in both branches and sets its material color to green or red depending on the button combination. The names BBS, Key and SS give no clue what they hold, and "Key" even suggests a key item when the object is the door pivot.

I'll use one rule: name each local after the exact string passed to GameObject.Find. So BBS becomes Slidedoor01, Key1 and Key become DoorRotate, and SS becomes signal01. A descriptive name like "slideDoor" or "doorPivot" would read better, but then a reader still has to map it back to the hierarchy name. Matching the Find string means the variable and the scene object share one name. It also keeps things consistent across stages, where the same objects ("DoorRotate", "signal01", "signal02") appear. Stage17, Stage18 and Stage27 get the same treatment. In Stage18, one local was called signal01 even though it held "signal02", "signal03" or "signal04", which is actively misleading. I'll also rename the PlayerPrefs "Stages" reads (score, m_Str) to Stages so that key follows the same pattern.

The main risk is a name collision, since these become ordinary locals that now share a name with an object. In ColorBtnhanbetsu the two signal01 declarations sit in separate if/else blocks, so they don't conflict. This already worked when both were called SS. In Dooor, the new DoorRotate local sits inside a nested block while Slidedoor01 is in the outer scope, so they don't overlap. I also need to check that no field or method in Stage16 is already named Slidedoor01, DoorRotate or signal01. A local with the same name would shadow a field, and C# would reject a local that conflicts with a name used elsewhere in an enclosing scope. Unity's message-based calls such as SendMessage("StageClear", ...) use string method names, not these locals, so the renames don't affect them.

The Find strings, thresholds (1.77f, 2.36f, 100.0f), rotation targets and colors all stay byte-for-byte the same. Only identifiers change. The other stage scripts get the same renames, and the remaining stages probably need a look for similar leftover names.

There's no automated test around these MonoBehaviours. The check I can rely on is that the project compiles cleanly. After that, a quick play-through of Stage16 should confirm that the right color combination turns the signal green, that the door opens only after the slide door passes its threshold, and that the stage still moves on to LoadStage17.